When I rotate a piece of clip art with its rotation slider, the result depends on every position the slider passed through, not just where it ends. Moving it to 30 and then to 40 turns the picture as if by 70, so confirming puts a differently sized, wrongly turned picture on the snip compared with moving straight to 40. The slider should read as an absolute angle: whatever value it shows when I confirm is how far the clip art is turned, regardless of earlier values. Otherwise rotating is unpredictable and hard to correct.

In the clip art control's rotation handler, TotalAngle is taken from rotate.Value and brought into range. Above 0 and below 360 it is used as is. At 360 or more it is taken modulo 360. At 0 or below it becomes the remainder plus 360, so 0 becomes 360. The handler then assigns RotateImageByAngle(this.image, angle) back to this.image. That is the cause: each slider change turns a picture that an earlier change already turned. After 30 then 40 the field holds a 70-degree rotation, and size, which is read from image.Size, records the accumulated bounds.

I'll leave this.image as the unrotated source and write each fresh rotation into originalImage instead. OnPaint turns the picture by CurrentAngle, and confirming prefers originalImage, so it is the natural home for the rotated result. Every slider value then starts from the same source and replaces the previous result rather than building on it. size has to follow, reading originalImage.Size before originalImage is rescaled toward 300 by 300. The Image and originalImage resizes and the sourceWidth/sourceHeight lines stay as they are. I'll also update the comment so it explains why the field is no longer overwritten. The range handling itself does not change.

The test goes through the real path: open clip art with the editor's file dialog, release the mouse on it, set the rotate TrackBar, and click btnok. It places one picture after moving the slider to 30 then 40, and a second after moving it to 40 alone. Then it compares the image sizes of the last entries in main.Shapes.lstShape. I compare sizes because a 200 by 100 source gives rotated bounds that differ between 40 and 70 degrees, so the cumulative behaviour shows up clearly.